The SNMP settings wrapper has accessors that are harder to read than they need to be. The trap destination IP setters go through a throwaway local before writing the record. The QOS_Jitter property and the settings-to-string routine cast the settings pointer to the type it probably already has, while neighbouring fields are read directly. I want these tidied so every field in the wrapper reads the same way, in line with the similar cleanup elsewhere in the codebase. Nothing may change in behaviour: stored values, byte order and the existing exceptions for null or IPv6 input must stay the same.

Each of the five trap destination properties, SNMPTrapDest1IPAddress through SNMPTrapDest5IPAddress, has the same setter. It takes value.Address, casts it to Int32, converts it with IPAddress.HostToNetworkOrder, casts the result to UInt32, puts that in a local named t, and then writes t into the matching trapDestNip field. The local adds nothing. The getter on each property already does the reverse conversion in a single expression, so the setters are the odd ones out.

QOS_Jitter is the other inconsistency. Both its getter and setter, and the line in the string-building routine that reads it, cast _snmpSettings to CfgSNMPSettings* before touching the field. Right beside it, QOS_RoundTripDelay and QOS_PacketLoss are read straight off _snmpSettings with no cast. That strongly suggests the field is already declared as a CfgSNMPSettings pointer, which would make the cast a no-op. I still need to check the declaration of _snmpSettings before dropping the cast. If it turns out to be some other pointer type, the cast is doing real work and must stay.

I'm choosing to inline the expressions rather than pull the five near-identical setters into a shared helper. A helper would save a few characters but hide which field each property writes. It would also break the one-line symmetry with the getters. Keeping the casts explicit in the expression also keeps the signed and unsigned round trip visible, and that round trip is what makes the byte-order handling work.

The edge case that matters is the one the existing comment describes. IPAddress.Address throws for IPv6 addresses, and a null value throws before the record is written. Moving the conversion to the right-hand side of the assignment keeps that. The right-hand side is fully evaluated before the store happens, so an exception from value.Address or from the conversion still leaves the field holding its previous value. The casts are unchecked, as before, so addresses with the high bit set still wrap through Int32 and come back as the same UInt32 bit pattern. For QOS_Jitter the field is a byte and the property is a byte, so there is no conversion to worry about.

The same kind of tidy-up is going on in other settings wrappers, such as the hunt group properties and the telephony XML import. I'll keep this file to the same standard: fewer temporaries and no redundant casts, with no change in meaning. Apart from these accessors, nothing else in this file should need to change. The ToString-style routine only loses the cast on the jitter read, and its separator handling and output order stay as they are.

Tests should pin down that behaviour is unchanged. Setting each trap destination to a known IPv4 address and reading it back should return the same address, including one with the top octet at or above 128 to exercise the sign wrap. Where the test can reach the raw field, it should also check that the stored value is in network byte order. Setting null or an IPv6 address should throw, and the previously stored address should still be there afterwards. QOS_Jitter should round-trip across its byte range. The serialized settings string should come out byte-for-byte identical for a fixed set of inputs.